The group checklist in the Records window does not reliably keep a leader's tick with its own group. When a leader box is ticked and saved, the saved assignment and the tick shown on reopening should both belong to the group on that row, not a neighbouring one. The volunteering checklist should also be titled "Volunteering" followed by the person's name, so it is clearly not the groups list. Both behaviours need tests that drive the real windows, so that a leader is never recorded against the wrong group and the dialogs stay clearly labelled.

The existing C16 test in this class covers a plain checklist assignment: one tick saved, one row in Assignments with type 1 and the right activity and person. Nothing yet checks the second list of ticks, the leader column behind CheckList2, or that what is saved there is read back to the same row. Nothing checks the volunteering checklist's caption either. The likely faults are that the leader ticks are matched to groups by position with an offset, or read back against a different index than they are written with, and that the volunteering checklist reuses the groups caption. I still need to confirm which of these the checklist code actually does.

The seed has only two groups, Choir and Garden Club. With two rows, a tick on row 1 that drifts by one either lands on row 0 or falls off the end, and an off-by-one that wraps or clamps could still look right. I am adding a third active group, Hiking with id 3 and order 3, so that row 1 sits between two neighbours and a shift in either direction shows up as a wrong index. The summary comment on Seed changes to "three groups", and the file's header comment gains the leader tick and the volunteering title.

The leader test signs in and answers the first FormChecklist by ticking CheckList2 at index 1 and pressing Save. It then opens the Records window the way WindowMain does, clicks the "Groups" item on CongCheckListMenu, and clicks it again with a second answer that records every checked index in CheckList2 before pressing Close. The assertions are that exactly index 1 is ticked on reopening, that no message box was raised, and that Assignments holds a single row with activityid 2 and type 2. Requiring a single row also pins down that a leader tick alone does not add a member row, and that Close does not write anything.

I am deliberately not asserting the person id or start date here. The C16 test already covers those for the member tick, and repeating them would only make this test fail for reasons unrelated to the row mapping. The point is that the group on row 1 is Garden Club, id 2, and that the leader type is 2.

The title test is short. It answers the FormChecklist by capturing its Text and closing, then clicks the "Volunteering" menu item, and expects "Volunteering - Ann Smith". Ann is the primary of the Smiths, so she is the person the Records window opens on.

Adding a group to the shared Seed could affect other tests in this class that count groups or rely on Garden Club being the last row. The C16 test ticks its own index and checks activityid 2, so it should still hold, but I need to look through the rest of the class for anything that assumes two groups. If the cause turns out to be in how FormChecklist maps rows to ids, the fix belongs in the checklist code, and these tests cover it from the Records window down to the saved CSV row.